Util.Vector2ToDegree gives 180 for every vector with y == 0, so a vector pointing straight along +x or -x comes out facing down. Horizontal vectors should give 90 for positive x and 270 for negative x, matching the function's +y-toward-+x convention, so callers get correct headings.

Vector2ToDegree measures from +y toward +x. Vectors off the x axis give a heading that matches the summary, but the y == 0 branch returns Mathf.Atan(0) * Mathf.Rad2Deg + 180, which is always 180 whatever x is. The doc comment even admits this. That is wrong for (1, 0), which should be 90 because it lies a quarter-turn clockwise from +y, and for (-1, 0), which should be 270. A horizontal input is common, so callers get a heading pointing down instead of sideways.

I keep the fix inside the existing y == 0 branch. I return 90 for positive x and 270 for negative x, and let the zero vector fall through to the old 180 so its current behaviour stays as it is. Returning 270 moves the stated range to (-90, 270], so I update the summary to match. A test should pin down (1,0) as 90, (-1,0) as 270, (0,0) as 180, and that (1,1), (-1,1) and (1,-1) still give 45, -45 and 135.